In the salon edition, ticking a reports box for a login under Tools, Module Access does not seem to give that login the Reports menu once logins are turned on and they sign in. Whether the menu is enabled should follow the reports rights saved for the login, so staff who are granted reports can reach them and others cannot. Separately, when no backup folder is set, the automatic backup should still land in the default database folder. Both behaviours need tests so they do not regress.

The salon tests already have one test that turns on security and one that grants a module right. Each drives the menus inline. One sets chkUseSecurity and the admin password salon7 on the Security Settings form. The other picks a login in cmbLoginID, ticks a box and saves on the Module Access form. I am about to write a test that needs both steps, so I will move them into two shared helpers, TurnOnLogins(main) and Grant(main, loginID, box). The existing tests will call these helpers. Unlike the other edition's test helper, which always picks index 0, Grant selects the login by FindStringExact. That matters because the new test creates two employees, and the grant must go to ann and not to bo.

The behaviour I want to pin down is the reports gate. In Security, the "Reports" module currently reads the ReportsModify column. The schema check adds that column only so this lookup works. As far as I can tell, the salon Module Access form has no box behind that column, so a salon admin has no way to grant it. The plan is for "Reports" to read ReportsRun. A new "RunReports" module name will allow access when either FinancialReportsView or OtherReportsView is set, and ReportsModify goes away. I expect frmMain to enable ReportsToolStripMenuItem through this check after login, but I still need to look at exactly which module name the salon main form asks for.

The new test, ALoginGrantedReportsGetsTheReportsMenu, creates ann and bo. It grants ann chkOtherReportsView while security is still off, then turns logins on. Next, it restarts twice after ForgetForms, signing in first as bo with trim2 and then as ann with cut1. It records ReportsToolStripMenuItem.Enabled each time. The expected result is False for bo and True for ann. Ordering bo first means a pass for ann cannot come from leftover state after a denied login. The check on PublicVars.strPublicLoginID confirms the last sign-in really was ann, not a fallback to admin, whose rights would enable everything and hide the bug.

Granting happens before TurnOnLogins on purpose. Once security is on, the next start needs a login, and the helper runs against the current main form without restarting. The other edition's test grants after security is on by signing in as admin first. That works there, but it is not needed here.

For the backup, modUtils2 falls back to the default database folder when AutoBackupLocation is blank. The fallback literal is being normalised to C:\SYSAFENApps\db\. At the end of the existing backup test, I will clear that setting with WriteTextSetting and call modUtils2.AutoBackup again. Then I will assert that exactly one SYSAFENAppsBackup* file exists under the default folder. Assert.Single is strict. If an earlier run or another test leaves a backup there, this fails, so I still need to check that the test fixture cleans or isolates that folder between tests.

Other callers need attention too. frmPerformMaintenance now takes the login ID in its constructor instead of reading PublicVars, and frmMain passes PublicLoginID. Anything else that constructs that form must be updated. Because ReportsModify is dropped from the schema check, any other code that still reads that column should be found and moved to ReportsRun.